The overlay UI code for Worker Presets is hard to read. Unity objects are wrapped in casts to Component that do nothing. Some locals are declared far from where they are first set. A tuple is unpacked by hand through Item1 and Item2. A parameter is copied into a second name for no reason. This noise makes the button, layout-list, preview-paging and staffing-row code harder to review and change safely. I want that code tidied into plain, idiomatic C#, with exactly the same in-game behaviour, layout, focus handling and colours as today.

Several helpers in this file build UI this way. Button instantiates the stock "Button" child of the UI/OverlayElementButton prefab. AddLauncher reads the worker row's "Jobs" label. The font-copy code reads a template's "Text" child. The reopen path searches the overlay selection for the "Worker Presets" button. Each one casts a Transform, Button, template or overlay-selection object to Component before calling GetComponent, GetComponentInChildren, GetComponentsInChildren or transform. Those members are already reachable without the cast, so the casts only add parentheses. I am assuming the template is a Component subtype, which its use of .transform suggests. I need to confirm that when compiling.

One subtle point is null handling. In AddLauncher and the template lookup, the cast sits in front of a `?.`. The `?.` operator checks plain reference null and never uses Unity's overloaded equality. Dropping the cast therefore leaves the null behaviour exactly as it is. A destroyed-but-not-null object behaves the same before and after, and I am not trying to change that.

The other clutter is about where locals live. In Button, `navigation` is declared at the top and only assigned near the end, after the click listener is replaced. Declaring it where it is read from button.navigation keeps the copy, set and assign-back steps together. The order stays the same: set the mode to Automatic, write it back, then activate the object. In the layout list, `pageCount` is declared next to `count` but only used in the non-empty branch. Moving it into that branch makes clear it has no meaning when there are no layouts. The paging math stays exactly as written: (count - 1) / LayoutsPerPage + 1, with the requested page clamped to pageCount - 1.

In the preview, PageButtons returns a pair that is unpacked through Item1 and Item2 into previous and next. Deconstructing it directly into (Button previous, Button next) states the intent better. The rule that focus follows the paging direction, and falls to the other button when the first is not interactable, must stay the same. I need to check that PageButtons' return type supports deconstruction. A value tuple does. A System.Tuple would need Deconstruct to be available on the target framework.

In the staffing row builder, `header` is copied into `header_` and only the copy is used. Since header is never reassigned, I can use the parameter directly for the row height, background colour, maximum font size and gold label colour. I am not going to rework the nested ternaries or the colour constants. That would go beyond a pure readability pass, and every value should stay as it is.

Nothing outside this file needs to change, because no signatures change. There is no behaviour to pin down with a new unit test. The check is that the project compiles and the UI looks and behaves the same. The launcher should still appear beside the Jobs label with the same padding. Layout pages should still number the same, so five layouts still give three pages. Preview paging focus should still move in the direction used, including at either end of the range. Header and detail rows should keep their heights and colours. Reopening the overlay should still focus the Worker Presets button.